Our view models depend on ReactiveUI.Fody for their `[Reactive]` properties. That means an IL-weaving step runs after compilation, so the change notifications live in code we cannot read or step through, and we stay tied to Fody tooling. We want the `[Reactive]` properties in AtBatDetailsViewModel and the other view models to keep the same names, types, setter visibility, initial values and notification behaviour. The difference is that the notifying code should exist as ordinary C# that the compiler produces. That makes the build easier to follow and easier to keep up to date.

Today AtBatDetailsViewModel imports ReactiveUI.Fody.Helpers and marks a long run of auto-properties with `[Reactive]`. These include PitchesWrappers, Pitches, Column1Type through Column6Type, DataSource, the export-visibility flags, HideSimpleScenario, IsPitchesOrderVisible, the private IsVideoAssetId, PitchViewPoint, IsSprayChartVisible, DisplayPickoffAttempts and IsPitchTypeKeyVisible. In source they look like plain `{ get; set; }` properties. The raising of property-changed events is added later by Fody rewriting the assembly. Anything that observes these properties through WhenAnyValue or bindings relies on that rewrite.

The goal is to drop the weaving step. ReactiveUI.SourceGenerators exposes an attribute also named `[Reactive]`. When it is applied to a partial property, the generator writes the implementing half: a backing field plus a setter that calls RaiseAndSetIfChanged. For each property I only need to swap the using directive and add the `partial` modifier. Attribute placement, accessibility, type and accessor shape all stay as they are. That is why I prefer this route over hand-writing backing fields and RaiseAndSetIfChanged for every property. Hand-writing would balloon the file, invite copy-paste mistakes in property names, and diverge from the attribute style the rest of the codebase already uses.

The generator only emits into partial types. AtBatDetailsViewModel<T> is already declared `sealed partial`, so the class declaration needs no change here. Elsewhere that is not true: PracticeSprayChartViewModel, ConnectionHealthViewModel, LoginViewModel, IntendedPitchZoneDataFilterViewModel, PlayerFilterViewModel and ShareReportViewModel each have to gain `partial`, or the generated half will not compile. Other files follow the same pattern and need the same sweep. Properties with `private set` must keep it, because the generator has to honour the declared accessor visibility. I also want to confirm that a private partial property like IsVideoAssetId is handled. Initializers such as ShareReportViewModel's `= []` on Users are a point to check: partial properties permit an initializer only on the implementing part. I need to verify that the generator version we take supports that, or move the initializers into constructors.

The generic class also matters. AtBatDetailsViewModel<T> has a constraint, and the generated partial must repeat the type parameter correctly. I assume the generator handles that, but it needs a build to confirm. Nullable annotations such as `NamedModel<SelectableColumn>?` and `System.Collections.IEnumerable?` must flow through unchanged so no new warnings appear.

Beyond the source files, the project files need ReactiveUI.SourceGenerators referenced and Fody plus ReactiveUI.Fody removed, along with any FodyWeavers.xml. Otherwise both mechanisms would be active at once. The language version must also support partial properties, so that needs a look at the project settings. Any remaining file still importing ReactiveUI.Fody.Helpers would fail to compile once the package is gone, which conveniently flags anything I miss.

For tests, the key thing to pin down is that setting each converted property still raises PropertyChanged exactly when the value changes, and does not raise it when the same value is assigned again. For example, toggling HideSimpleScenario or Column1Type on an AtBatDetailsViewModel should fire a WhenAnyValue subscription, and setting an equal value should not. A similar check on a `private set` property driven through its owning logic, such as IsPitchTypeKeyVisible, would confirm the restricted setters still notify. Initialized properties should still start with their declared defaults.